The project management module registers itself, but its info classes are not registered as object types. Code that resolves objects by type name therefore cannot find projects, project lists, tasks, task lists, statuses, priorities or project role permissions. The group and ad-hoc variants of projects and tasks are affected too. Every one of these object types should resolve to its info class once the module assembly is loaded.

Right now the module file only carries the assembly-level RegisterModule attribute for ProjectManagementModule. Nothing maps the OBJECT_TYPE constants of ProjectInfo, ProjectListInfo, ProjectTaskInfo, ProjectTaskListInfo, ProjectStatusInfo, ProjectTaskStatusInfo, ProjectTaskPriorityInfo and ProjectRolePermissionInfo to their classes. ProjectInfo also has OBJECT_TYPE_GROUP and ProjectTaskInfo has OBJECT_TYPE_ADHOC, and each of those needs its own entry. Both entries for a class point at the same type under different names. Lookups by type name, such as the scheduler reminder that works over tasks, probably fail or fall back without these entries.

I am putting assembly-level RegisterObjectType attributes next to the existing RegisterModule attribute. That keeps registration declarative and follows the pattern already in the file, instead of registering imperatively in the module's init code. It is also worth checking whether any init code already registers some of these types by hand, which would give duplicates. A test should create task statuses, tasks and projects, reorder tasks, and run the Reminder scheduled task. It should then assert the task order, the overdue tasks list, the active task counts and that notifications are sent. That exercises type resolution end to end.